The method that runs the `BeforeDelete` callbacks resets `_insideBeforeDeleteLoop` and drains the queued deregistrations twice: once at the end of the try block and again in finally. It also has a catch that only rethrows. This should happen in one place, with unchanged behaviour, so the cleanup is easier to read and maintain.

Right now, after the `BeforeDelete` loop, the try block sets `_insideBeforeDeleteLoop` to false and drains `_deregResourcesWhileBeforeDelete` through `DeregisterLoadedResource`. The finally block then repeats the same reset and the same drain. On the normal path, the second drain finds an empty list and does nothing. When a callback throws, only the finally copy does useful work. The `catch { throw; }` adds nothing. So the finally block already covers both paths, and the copy in the try block is dead weight. It also has to be kept in step with the other copy by hand.

I'll remove the copy from the try block and the empty catch. I'll keep the finally, and fold the two comments into one. That comment should say the flag is reset first, even when a callback throws, so that `DeregisterLoadedResource` removes entries at once instead of queuing them again. That ordering inside finally matters and stays as it is. One small difference: if `DeregisterLoadedResource` itself throws while draining, the drain is no longer retried by a second loop, and the exception simply propagates. A test should check two things. After a callback throws, the flag is cleared and the queued resources are deregistered. After a normal run, each queued resource is deregistered exactly once.